On the pH and ORP setpoint pages, moving the slider back to the value sent before the last one (for example 7.00, then 7.20, then 7.00 again) never sends the final setpoint, so the device keeps the wrong one. Also, a half-step pH slider position shows a label rounded to even. Only repeats of the last send should be skipped, and labels should round halves away from zero.

In the pH slider handler the label is built with Convert.ToInt32, which rounds halves to even, so 72.5 shows "7.20". I want halves to round away from zero, so 72.5 shows "7.30". Math.Round with MidpointRounding.AwayFromZero keeps res a double for the divide by 10 and the "0.0" format. The comment there must change too. It should say the label now matches the value sent, but the send path still calls Convert.ToInt32(value), so I still need to check that the sent value really rounds that way. The ORP page does the same rounding for its label, so it gets the same fix.

The bigger bug is the debounced send. Once callNumber returns to 0, it sends only if new_value != value && old_value != value. The old_value half is wrong. After 70, 72, 70, old_value is 70, and the return to 70 is silently dropped. I am dropping that half on both pages rather than adding more history, because the aim is simply not to resend the last value. The comments on old_value need updating too. The tests should cover pH 70 → 72 → 70 and ORP 64 → 65 → 64, and each should expect the final value to be received.